The search service tests only exercise quick-text search and a client-name lookup, so nobody can tell whether the other condition kinds translate into a server query that actually narrows results. Integer, picklist, date, file-size, string-ending, content "any word" and checked-out-user conditions could silently match everything or nothing and no test would notice. I want a test that runs each of these condition kinds against seeded documents and confirms that each one returns exactly the expected files. The search screen exposes all of them to users, so each has to filter correctly.

Today the search tests seed two files under /Contents/A, acme.txt and other.txt, with single-letter contents "a" and "b" and a Client property of "ACME Ltd" and "Globex". The existing test checks QuickSearchCondition and that DAV:displayname is among the search columns. Nothing covers the typed conditions: IntegerSearchCondition, PicklistSearchCondition, DateSearchCondition, FileSizeSearchCondition, StringSearchCondition, ContentSearchCondition and UserSearchCondition. I want one test that sends each condition to the fake server and checks that only the right files come back.

For a condition to prove anything it has to pick a proper subset, so the data needs a file that differs from the other two. I seed big.txt with 2048 'x' characters and give it Pages "12", Status "C", Due "2024-01-10T00:00:00Z", and CheckedOutBy "admin". The two case files lack these properties, so each condition on big.txt should select it alone. Then I call the shared SeedCases helper, which adds the case files and connects. A local Find helper runs a Files search over /Contents/ with one condition and joins the returned paths with the "/Contents/A/" prefix cut off (Substring(12)), so each assertion compares a short string such as "big.txt" or "acme.txt,other.txt". I could write one test per condition instead, but one test with one assertion per kind keeps the seeding in a single place.

Each assertion uses a bound that the seeded value meets. Pages >= 10 against 12. Due before 2024-02-01 against 2024-01-10. Size >= 2 KB against exactly 2048 bytes, which pins the KB multiplier as 1024 and the inclusive comparison. The string condition ends with lowercase "ltd" while the value is "ACME Ltd", so it also checks case-insensitive matching. The user condition uses the "<ANY>" value on BRASARIO:/checked-out-user, built directly as a TagDescriptor, probably because that id is not a normal tag the Tag helper resolves.

The content condition needs a change to SeedCases itself. With contents "a" and "b", an any-word search is fragile: single letters can occur in other text, and the x-filled big.txt would be an odd edge case. I change the seeds to "alpha" and "beta" so that AnyWord "alpha beta" should return both case files and not big.txt, which shows the words are ORed and not matched as a phrase. The earlier quick-search test searches "other" and expects only other.txt; that should still hold, but I need to confirm whether quick search also looks at content. I add `using System` for DateTime.

What the test pins down is ordering as well as selection: the joined results for the content query expect acme.txt before other.txt, so it relies on the results coming back sorted by path or in seed order. That may need a look if the fake server's ordering is not deterministic.